The PvP end-to-end test stops as soon as the viewer starts playing and then fails on purpose with "got to viewer", so nothing after that is checked: not the full match through half time, not the return to the main menu, not the league result. The test should play the match to its end, go back to the main GUI, and check that a win or draw gives league points, both on the server account and in the client's league state. A loss should give none, and no PvP match should be left to restore.

Today the test starts the match and waits for the "Viewer" scene and a frame past zero, then hits a hard failing assert. It served as a marker, not a check. To finish the flow I need to drive the viewer the way a player would. Skip each period with the media player's "Skip" button and wait for the MatchStatisticDialog. While MatchRecordController still says more periods need generating (needGenerateAditionTimes), press "continue_timer", confirm "ready" in the BuilderDialog, and skip the next period. The loop also handles extra periods beyond the second half with no special case. After each "ready" I wait until the stat dialog has closed and DataController's gameFrames count has grown. Otherwise the next Until could match the old dialog or the old period and race ahead.

The score has to come from the user's point of view. DataController reports home and guest totals, so I swap them based on LocalTeamIsHome. The asserts compare against the points value the test probably already records before the match. The server (Account.Detailed.pvp_league.points) and the client's LeagueManager.CurrentPoints must both rise on a win or draw and not rise on a loss. pvp_match_id_to_restore must be 0, which shows the match really closed.

Getting past half time also needs a protocol fix. SFSllxllProtocol currently attaches a time result and substitution log to every state except LINE_UP. The first time's start has no finished time to report, so the result belongs only to states after FIRST_TIME. I'm changing that condition so the half-time round trip this test now exercises sends coherent data.